Date format strings for Oracle TO_CHAR/TO_DATE calls are pulled from a class called EvteTec, whose name says nothing about what it holds. That makes the SQL that builds reports and lookups hard to read and maintain. The format references should come from a clearly named home for date formats, everywhere they are used, with no change to query output.

The reinstatement letter report builds its main query with a StringBuilder. The query formats REINSTATE_DATE through to_char using EvteTec.DD_MM_YYYY. Other services do the same with EvteTec.DD_MM_YYYY and EvteTec.DD_MON_YYYY_DASH: the reinstate inquiry lookup, the transfer inquiry and posting code, and the termination and document lookups. The values are fine. The trouble is that the holder's name is unclear, so anyone reading a query has to look it up to learn it supplies date masks. Code that wants date formats should name them as such, so I'm pointing every use at DateFormats, keeping the same member names DD_MM_YYYY and DD_MON_YYYY_DASH.

I could inline the literal masks, but that scatters them again and invites drift. Renaming the reference keeps one source of truth. The risk is that DateFormats must carry identical values. If a mask changes, REINSTATE_DATE text in this report changes, and BETWEEN filters that read day/month/year input could silently misparse. So every caller moves at once, including files beyond this one. A test should pin the generated SQL strings, or the formatted REINSTATE_DATE, to their current output.